The pipe insulation constants carry the wrong codes. The pipe tables read 0–2 as insulated (better than, as, or worse than standard), 3 as uninsulated, 4–6 as laid in an outer wall, and 7–8 as mineral insulation. Today, Standard and Uninsulated resolve to the wrong rows, so distribution losses come out wrong. The names must map to the codes the tables use.

Right now PipeInsulation numbers its names in alphabetical order. Excellent is 0, the outer-wall variants are 1–3, the mineral variants 4–5, and Reduced, Standard and Uninsulated are 6–8. The pipe tables index by a different scheme: 0–2 are insulated better than, as, or worse than the standard, 3 is uninsulated, 4–6 are laid in an outer wall by building length, and 7–8 are mineral. So any caller that writes PipeInsulation.Standard, such as a builder that fills heating and hot-water distribution, gets the value for a mineral-insulation row. I renumber the constants rather than add a translation step, because the values are raw shorts handed to the tables and a second mapping would just hide the mismatch. I also add a summary that documents the code ranges.

Edge cases: any stored data or code that relied on the old literal numbers now changes meaning, so the places that use literal numbers instead of the names still need a look. A test should pin each name to its table code, for example that Standard is 1, Uninsulated is 3, and ExternalWall10m15m is 4.